Path points saved to JSON are written and read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the saved "x y z" strings can't be read back reliably, or they differ between machines. Saved paths should load correctly and identically on every locale.

When serializing, I build each path point as a string by concatenating pos.x, pos.y and pos.z with spaces. That implicitly calls float.ToString under the current thread culture. When loading, I split the string on ' ' and call float.Parse on each part, again under the current culture. In a locale like German, 1.5 becomes "1,5" on write. A file written on an en-US machine holds "1.5", and that parses wrongly or throws on a comma-decimal machine. So data isn't portable, and may not even round-trip cleanly. Splitting on spaces still works either way, since neither culture uses spaces inside a float here.

The fix is to pin both sides to CultureInfo.InvariantCulture, so the format is always dot-decimal whatever the user's locale. Changing the thread culture globally is the other option, but it would affect unrelated UI formatting. Files already saved in comma format on such machines will probably no longer parse correctly. I should check whether that matters. A test should set a comma-decimal culture, save a path with fractional coordinates and reload it, then assert the values are equal.